The time-ordered list of change points in namespace 돎 has the name 덻, which tells a reader nothing. Callers cast to it throughout the evaluators and tests. It should carry a name that says it is a list of ChangePoint entries, so the code that uses it is easier to read and maintain.

The class 덻 derives from List<ChangePoint>. It yields the first start time, or DateTime.MinValue when empty, and the end of the recorded data. Many places cast to it to get the data's start and end: the weekly rest seeding, the day and shift builders and the timeline key lookup, and the ActivityEntry and ChangePoint constructors take it as their owner. The name is unclear and fits poorly beside its element type ChangePoint, so I am renaming the class to ChangePointList. I am not adding an alias or a wrapper, because a plain rename keeps the behaviour exactly the same.

Every reference has to follow the rename. That covers the using alias, the global:: qualified casts, the doc comments, the virtual copy method signatures in ChangePoint and ActivityEntry, and this RestFinderTests fixture, which builds its list directly. The type is internal, so the change probably stays inside this assembly and its test project, but I still need to search for any remaining 덻 reference. The existing tests should pass unchanged, since no logic moves.